The dog entry form has two groups of country and place pickers, one for the breeder (odgajivac) and one for the owner (vlasnik). The binding sources behind these pickers have designer-default names like drzavaBindingSource1 and mestoBindingSource. Those names say nothing about which group they serve. The numbering is also crossed: the breeder's country source carries the "1" suffix while the breeder's place source doesn't. This makes the code that filters places by the chosen country easy to get wrong. The binding sources should be named so it is obvious which group each one belongs to. Form behaviour stays exactly the same.

The form's designer code creates four BindingSource components over dogsDataSet. Two have DataMember "Drzava" and two have DataMember "Mesto". The odgajivac country SearchList binds to drzavaBindingSource1 and the odgajivac place SearchList binds to mestoBindingSource. The vlasnik country list binds to drzavaBindingSource and the vlasnik place list binds to mestoBindingSource1. In the code-behind, odgajivacDrzavaIDSearchList_SelectedValueChanged sets a "drzavaID = ..." filter on mestoBindingSource, and the vlasnik handler sets the same filter on mestoBindingSource1. The wiring is correct today, but a reader has to trace the designer file to confirm it. The suffixes point opposite ways for countries and places, which invites someone to assume drzavaBindingSource pairs with mestoBindingSource.

The cause is just the designer's auto-naming when the same table is dragged on twice. Nothing is broken. The risk is a future edit that filters the wrong group's place list. For example, changing the breeder's country could silently restrict the owner's places.

I'm going with a straight rename: odgajivacDrzavaBindingSource, odgajivacMestoBindingSource, vlasnikDrzavaBindingSource, vlasnikMestoBindingSource. This matches the existing odgajivac/vlasnik prefixes on the SearchList controls. I considered collapsing the two Drzava sources into one shared source, since neither country list is filtered in these handlers. I'm rejecting that. Two SearchLists on one BindingSource would share a CurrencyManager, so moving the selection in one could drag the other along. Separate sources are probably intentional for that reason. Sharing a Mesto source is clearly wrong because each place list carries its own filter. So the number of components stays at four and only the names change.

Every occurrence has to move together. That means the field declarations at the bottom of the designer file and the constructions in InitializeComponent. It also covers the BeginInit/EndInit ISupportInitialize calls, the DataMember and DataSource assignments along with their comment headers, and the DataSource of each SearchList. Both filter lines in the code-behind need updating too. The designer also records component names in the form's .resx when components have tray metadata. That file probably needs a look so stale entries for drzavaBindingSource1 and the others don't linger. It's also worth searching the project for any other references to the old field names, for instance code calling Fill or setting Filter elsewhere, since those would fail to compile after the rename.

One edge case is the pairing itself. I must keep each renamed source attached to the same control it serves now. drzavaBindingSource1 becomes the odgajivac source, and drzavaBindingSource without a suffix becomes the vlasnik source. Swapping them would still compile but would change nothing visible, since both feed an unfiltered Drzava list. The Mesto pair is where a swap would matter. mestoBindingSource must become odgajivacMestoBindingSource and mestoBindingSource1 must become vlasnikMestoBindingSource, or the filters would land on the wrong list. The designer must also still open the form cleanly after the edit.

For verification, the form should compile, and the existing behaviour should hold. Picking a breeder country should limit only the breeder's place list to rows with that drzavaID, and the owner's place list should stay untouched. The owner group should behave the same way in reverse. A UI-level test, or at least a manual check, should confirm that the two place filters are independent and that all four lists still show drzavaNaziv or mestoNaziv and bind their selected IDs to MainBindingSource as before.